The storage model was reworked, and the record data column header view model no longer builds against it. Record type traits are now loaded asynchronously. Link data and the trait value type enums have moved. Choice lists are now called select lists. Notes and several string and date/time value types no longer exist, and the abbreviation is no longer kept on the record type trait. Column headers must keep resolving linked paths and related traits, estimating column widths and building export headers, all against the new model. Behaviour should stay as close to today's as possible.

Today the header code relies on the storage model as it used to be. It reads `recordType.Traits` and `rootRecordType.Traits` as plain collections. It refers to link data as `TraitData.LinkTraitData`. It joins related trait ids with `TraitData.TraitDataConstants.IdentifierDelimiter`. It takes the subsection abbreviation from `recordTypeTrait.Abbreviation`. Its width heuristic switches on `DataType.Choice`, `DataType.Note` and a set of string and date/time value types. None of these fit the reworked model, so the file has to follow it. This is an adaptation, not a redesign.

Most changes are mechanical. I alias `TraitValueTypes` to `Galsanex.Storage.Model.TraitValueTypes` rather than qualifying every case label. `LinkTraitData` is referenced directly, which matches how the import code now constructs it. For the related-trait path I join with `RecordColumnPath.TraitDelimiter`. That string is then parsed by `ToColumnPath`, so using the path type's own delimiter keeps the writer and the reader consistent. The base constructor call probably becomes ambiguous once the menu item base gains overloads. I pass `action` explicitly as a typed null so the same overload is still chosen, and the header still has no action of its own.

Record type traits now have to be fetched with `FetchRecordTypeTraits()`. In the related-trait lookup I keep the null-propagation the comment describes. When `recordType` is null, the result is null and the code falls into the existing `relatedTo == null` branch. Otherwise `Single` still throws unless exactly one entry matches the trait id. In the export header loop I await the fetch once before iterating. I don't cache the result, because the method is probably already meant to be the loading point.

The width heuristic needs care, because dropping cases changes widths. The values `AlphaAndPunctuation`, `NumericTrailingAlpha` and `AlphaNumeric` no longer exist, so those traits now fall to the default of 2. `Paragraph` becomes `MultilineText` and keeps 2.5. For date/time, only `Time` had a distinct width, 0.75; every other case was already 1.25, so collapsing them into the default changes only time-only traits. `Choice` becomes `SelectList` with the same abbreviation rule: 1.0, or 0.65 when an abbreviation exists. `Note` is dropped, and `Attachment` keeps 2.0. I would rather accept these coarser estimates than invent mappings for value types the model no longer has.

For subsection columns, the abbreviation now comes from `trait.MetaData?.Abbreviation`. That is the same source the select-list width uses. The trait there is either `recordTypeTrait.Trait` or a storage lookup, so this is defined whenever the trait resolves. I still need to check that other callers of `AddSubsectionColumns` don't expect a per-record-type override, since that distinction is lost.

Tests should cover several things. The first is the column width for a multiline-text trait (2.5) and for a select-list trait with and without an abbreviation. The second is a path that follows a link through `LinkTraitData` to the target record, while a non-link middle node keeps the same record. The third is related-trait resolution, where the joined ids round-trip through `ToColumnPath`. The fourth is that export headers built with all record type traits include every fetched trait exactly once, with no duplicates for traits that already have explicit columns.